Other parts of the project reach these Datawire gateway classes through the short member names used elsewhere in the codebase, but these classes still expose long descriptive names, so those callers cannot bind. Subclasses also need to read the last response's StatusCode without depending on a public field of that name. Callers need to send a gateway request through the common send entry point and have it run the subclass's own request logic. They also need a way to keep the HTTP connection open across the posts of one exchange. Current behaviour must stay the same.

Today the Datawire base class keeps the last response status in a public field called S, and CheckStatus writes into it. GetStatusCode and GetStatus both return it. The gateway class ZK, which clearly sits on top of this base since it calls base.j for settings it doesn't handle, exposes GetAllowPartialAuths, SetAllowPartialAuths, GetToken, ParseCardData, AbsoluteValue, WriteThirdPartyProcessorIds and a transArmorTokenSet flag. The base exposes GetClientTimeout, GetDebugTrace, GetServiceId, GetResponseText, SetPostBody and CheckStatus. The rest of the project probably uses the short names, so these members have to take them: o and J for partial auths, q and u for token retrieval, C for card parsing and absolute value, F for processor IDs, i for the flag. In the base they become R, k, V, E, M, p, J, Y and x. Every internal call site moves with them: header building, session and transaction posting, the settings handlers, and the status checks in both response processors.

The status field is the awkward case. I am renaming the field to statusCode and giving ZK a protected internal read-only property S that returns it. Subclass code that reads S keeps working without touching the storage, and nothing outside can assign it. Another class gets the same kind of S accessor, but private. I considered keeping the field named S and marking it protected. That would break whatever still reads it across assemblies, and a getter states the intent more clearly. The check still reads the first attribute, requires it to be StatusCode, and accepts only OK or Retry.

ZK needs a send entry point that runs SK, which subclasses override to clear their previous response. I am adding R to ZK with the new modifier, because the base now has a non-virtual R that returns the client timeout. This is the edge case I have to get right. Hiding binds statically. Inside the base, this.R() in the request header still resolves to the timeout getter, so the ClientTimeout attribute keeps carrying the timeout value. The same applies to the settings handler's this.R().ToString(). A caller holding a ZK reference gets the send behaviour instead. Anyone calling R through a base-typed reference gets the timeout, so I will check call sites that might expect otherwise. Overload clashes seem fine: J(bool) in ZK against J(rE) in the base, and the two C methods differ in their parameters.

For connection reuse, I am adding s(bool), which forwards a "PreserveConnection=True" or "PreserveConnection=False" setting to the parent's j handler. I reuse the existing settings path instead of reaching into transport state. I still need to confirm that the HTTP layer under the base recognises PreserveConnection. If it doesn't, the string falls through silently and the call does nothing.

Behaviour that has to stay unchanged: AllowPartialAuths still reports "True"/"False" and accepts a boolean. Setting the TransArmor token through a setting still raises the flag, and Reset still clears it along with allowPartialAuths. The key response is still parsed before the status check. Session failures are still rethrown as code 530. Any other file calling the old long names must be updated, and I still need to search the project for them.

Tests should check that ZK.R() reaches SK, including through a subclass override, and that the outgoing header still carries the configured client timeout. They should check that S, E() and p() all reflect the status after x on an OK response and after a 530 rejection. A missing or misplaced StatusCode should still produce 529. s(true) and s(false) should produce the matching PreserveConnection setting. The renamed getters and setters should round-trip their values through the configuration strings.